When a BeforePrint handler cancels a report export, AfterPrint still fires, so listeners react to a print that never happened. Printing to a printer whose name contains spaces also goes to the wrong printer or fails. Cancelling should suppress AfterPrint, and printer names with spaces should work.

At the moment the export routine raises onAfterPrint unconditionally once the waiting window (CekaciOkno) is hidden. The comment there admits this happens even when BeforePrint set ce.Cancel, and that the success prompt is still shown in that case. Subscribers therefore get AfterPrint for a cancelled export and probably log it or refresh state as if it succeeded. The straightforward fix is to return right after hiding the waiting window when ce.Cancel is true. That keeps the window cleanup but skips both AfterPrint and everything after it. I'll rewrite the comment so it describes the new behaviour.

The second problem is in the PrintTo path. The printer name is passed as the bare Arguments string to the shell verb. A name like "HP LaserJet 4" gets split into several arguments, so the handler sees only "HP". Wrapping printerName in double quotes makes it one argument.

Tests should check two things. AfterPrint must not fire when BeforePrint cancels, and must still fire otherwise. The Arguments passed must be the quoted printer name.